Cancelling the user list that opens from the To button on the transmittal search dialog does not end cleanly. The list's Cancel button only hides the form and leaves no dialog result. The user should get back to the transmittal search and still be able to pick a transmittal, which then comes back to the caller.

Separately, the change-request (DCR) search dialog's custom-property search has no tests. Nothing checks picking a value from a property's list of values, or typing a value into a property and pressing Enter. These paths should be covered so a regression there gets caught.

The user list form's Cancel handler, tsbtnCancel_Click, only calls Hide. When the form is shown modally from the transmittal dialog's To button, Cancel therefore leaves DialogResult unset. Setting DialogResult to Cancel before hiding is the one-line fix. It ends the modal loop with an explicit answer, and the caller can tell cancel from confirm. I could instead rely on Hide ending the dialog, but that leaves the result to the framework, and these tests run through XplatUI, where I would rather not depend on it. How the transmittal form reads the user list's result still needs a look, to be sure Cancel leaves the To field alone.

To pin this down, Transmittal_ModalPickComesBack opens the user list from btnTo, cancels it, and runs Dialog.Check. It then picks TRANS_ID 2 as before and expects it back in roDs. The To button sits on the advanced panel, so the test empties USER_PERSONAL_SETTINGS. With no stored choice, the panel opens and btnTo can be clicked. That is an assumption about how the form reads its settings, and the test's comment records it.

For the DCR dialog, Dcr_PendingForMeAndAdvancedSearch gets a fourth change request. CR-4 is raised by bob with status 1 and linked to document 10. That lets the custom-property filters cut the advanced result down. The custom-property tables define two text characteristics for object type 3: Discipline in CHAR_1 and Area in CHAR_2. Both belong to class 1, and Discipline has a list of values, Mechanical and Piping. CUSTOM_CR_CHAR_DETAILS gives CR-2 Piping/10, CR-3 Piping/20 and CR-4 Mechanical/20. The "raised by bo" search now returns CR-2, CR-3 and CR-4. Picking Piping from the list on the Discipline row and searching leaves CR-2 and CR-3. Typing 20 on the Area row and pressing Enter leaves only CR-3. The existing narration step and the final pick of CR-3 stay as they are. The pending-for-me result stays CR-2 and CR-3, because CR-4 has no forward or workflow rows.

The typed case is what the helpers are for. The property value has to be entered in the grdCP grid cell, and Enter has to commit it and probably run the search. So the test must send keys the way the message loop does, not set a cell value. I am adding a TypeEnter helper that sends each digit and then a carriage return as key down and key up to the focused control. Each key first goes through PreProcessControlMessage. Only if that does not use the key up is it posted through XplatUI, so it gets translated to a character and dispatched. Going through pre-processing matters because Enter is a dialog key that the grid or its editing control may handle there. Posting it straight away would skip that path.

ClickCell is private with a required bAtRight. I am making it public and giving bAtRight a default of false, so a test can click the middle of a named column's cell. I also have it focus the grid before the mouse messages. A real click focuses the grid, and without that, TypeEnter would send keys to whatever had focus before. Existing callers that pass true for the right edge keep working as before.

Edge cases are worth watching. The LOV dialog opens from the Discipline cell click, so it must be registered with Dialog.When before the click and checked after. The Area row has no list of values, so clicking it has to start in-place editing rather than open a picker. sTyped is read right after Enter without clicking tsbtnSearch, so the test asserts that Enter alone reruns the search. The assertions then pin down the exact comma-separated CR numbers at each step.